The GameMaster predicate IsTutorial is misnamed: it returns true for scenes with build index above 6, which are game levels, not tutorials. Callers that score, show stats, and save progress read backwards, and comments have to apologise for it. It should be renamed to say what it tests.

Today IsTutorial returns true when the active scene's buildIndex is greater than 6. That covers the real game levels past the tutorial scenes. ScoreFormula carries a comment admitting the name is wrong. WinControls.GameEnd has a comment saying the message shows in the tutorial level, and PlayerPrefsManager only writes the bare LEVEL_KEY while this check is true. Someone reading any of these call sites would probably assume the opposite of what happens.

I'll rename it to IsGameLevel and keep the body exactly as it is. Inverting the logic would match the old name, but it would change behaviour in scoring, stats display and progress saving, so I won't do that. Every caller needs updating: ScoreFormula, GameEnd, and the PlayerPrefsManager branch with its comment. I'll also look for any other references elsewhere in the project. A test should check that index 6 returns false and index 7 returns true.